The surface punch command's idle poll stores the dialog result in a local called isOk, but the value reads backwards. 0 is the only case that runs the punch, and 1 saves the panel values and then reports cancelled. Anyone reading the handler is likely to misread which branch executes. The variable and its comments should be named so that their meaning is plain. The command's behaviour must not change.

The idle handler starts isOk at 1 and passes it by ref to SurfacePunchDialogPoll together with the panel struct. It returns while the status is 0. If status is 1 and isOk is 1, it calls SaveCfg(FromIO(o)) and then prints the cancelled message. Execution continues only when status is 1 and isOk is 0. So a value of 1 means "kept the edits but did not run", not "ok". The name suggests the opposite of the branch that actually executes, which is a trap for anyone maintaining this. I'll rename it to outcome, a neutral word for a result code. I'm not inverting the value, because the native poll probably defines this convention and has to keep it.

This is only a rename, in the variable and in the two comments that mention it. The conditions, the starting value of 1 and the exception path that unhooks onIdle all stay as they are. The thickness-unroll handler polls ThicknessDialogPoll with the same convention under the name ok, so I'm renaming that one to outcome too for consistency. Any test should keep pinning the existing behaviour. Status 1 with outcome 0 executes. Status 1 with outcome 1 saves and reports cancelled. Any other finished status only reports cancelled.